Topping up chips at the table refuses players whose stack sits at or below the table minimum, which are the players who most need chips. It also lets a top-up push the stack past the maximum. A stack already above the maximum, after winning a pot, still gets a usable slider. A top-up should be allowed whenever the resulting stack stays within the maximum.

In the add-chips popup, the confirm handler sends the CREDIT command only when `ObjCreditBox.TableCredit` is strictly between `Min_Limit` and `Max_Limit`. A short stack at or below the minimum gets the toast instead of chips. The check also ignores the slider amount, so a stack just under the max can be topped up beyond it. Separately, the setup forces the slider to 0 only when `TableCredit == Max_Limit`, so a stack that has grown above the max through a win still gets a slider.

I keep the `TableCredit < Max_Limit` guard. In place of the lower bound I require that `TableCredit + sliderCount` does not exceed `Max_Limit`. In the setup I change the equality to `>=`, so any stack at or over the max shows a zero slider, and the Min and Max buttons only toast. I update both comments to match.

The test should pin down three cases. A buy-in of 40 can be topped up by 60 to reach 100. Topping up to the limit works, and a further top-up gives the toast. Once the stack is set to 250, which is probably above the max, the popup shows "0 Chips".